Toggling the "full names" or "population means" check box on a sheet only flips the box. The rows and values already on the sheet stay as they were. Edits the user has made are probably not read back with the layout they were written in, so they can be lost or misread. Toggling either box should keep what is shown, then redraw the sheet in the new mode. This should work the same from the mouse and from the Space key.

Today both the Space-key handler and the mouse-click handler call SpecialCells.Click on the active or clicked cell. That toggles a check box or picks a colour, and nothing else happens. Two of these boxes sit in the ranges named add_sub_names and add_pop_values, and they decide which rows and values the sheet displays. Flipping one leaves the sheet out of step with its setting. Reading the sheet back later would interpret the rows under the wrong setting. So the order matters. First I read the current contents back with RefreshSheet(modelInfo.Object, true) while the old setting still holds. Then I flip the box. Then I redraw with ShowObject(modelInfo.Object) under the new setting.

I put this in one private helper that both handlers call, so keyboard and mouse can't drift apart. I could have put it inside SpecialCells.Click, but that class probably doesn't know about modelInfo or the read-back and redraw steps. I detect the view boxes with Range[...]?.Intersect(cell). The null-conditional covers sheets that lack those names. Colour pickers and other check boxes keep the plain click. A test should edit a value, toggle each box both ways, and check that the edit survives and the rows match the new mode. It should also check that sheets without those named ranges still toggle normally.